The find controls across the clinical, PQRI and other edit screens set their label position with the value `Left` of `FindControlLabelPosition`. That name reads the same as the many other "Left" members in WinForms, such as control coordinates, docking and anchoring. That makes designer code and searches confusing, and the value is being renamed to `LabelLeft`. Every form that places a find control's label on the left has to keep compiling, and its layout must not change. Procedure, diagnosis, CC symptom, gender, age group, SNOMED, EM bullet, status, provider and care coordinator lookups should all look exactly as they do now.

Today each designer-generated InitializeComponent assigns `cyviRix.Prm.Client.UI.BaseControls.FindControlLabelPosition.Left` to the `LabelPosition` of its find controls. In this file those are `findProcedure`, `findDiagnosis`, `findCCSymptom` and `findGender`. Nearby, the code sets `LeftSideOffset` (96 or 53 here) and `Location`, which are also about the left edge. So a bare `Left` is easy to misread or to mix up with other left-side settings. The enum member is moving to `LabelLeft`, and once it does, every reference to the old name stops compiling. The designer files are the bulk of those references.

I only swap the member name in each `LabelPosition` assignment. I keep the fully qualified form the designer already emits and touch nothing else. `LabelText`, `LeftSideOffset`, `Location` and the other properties stay as they are, so the rendered layout should not move. One alternative is to keep `Left` as an obsolete alias with the same underlying value. That would let these files build untouched, but the designer would probably keep writing the old name back on the next save, and the ambiguity would survive. Changing the call sites directly is cleaner. I do need to check that `LabelLeft` keeps the same numeric value as the old `Left`, or that nothing stores the enum as a number, because serialized settings or resources could otherwise flip position.

The same edit is needed in every other form that uses the old value. That includes the PQRI gender control, the age group, SNOMED and diagnosis lookups in the general edit screens, the EM bullet control, and the status, provider, diagnosis and care coordinator controls on the care-management screen. A whole-solution search for `FindControlLabelPosition.Left` should come back empty afterwards. Beyond the designer files, it still needs checking whether any hand-written code, switch statement or `.resx` entry refers to the old name as a string.

For tests, the main guard is that the solution builds. Beyond that, a test should construct one of these find controls with `LabelPosition` set to `LabelLeft` and assert that the label sits to the left of the input at the configured `LeftSideOffset`, as it did before. Opening a couple of the affected forms in the designer is also worth doing, to confirm that saving them regenerates `LabelLeft` rather than anything else.